The ad service SDK class is hard to read because several local variables and parameters have names that don't match what they hold. The placement dictionary is called "networks". Each country/network entry is called "networkPlacements". The result of asking whether a cache request is already pending is called "addedNew". The constructor and cache-cleanup parameters are "go" and "adservice". Anyone maintaining the config parsing or the interstitial and incentive request logic has to stop and work out what each name really means. The names should describe their contents, and behaviour and the public API must stay exactly the same.

The class stores an AdService in its constructor, parses JSON configs into placements and per-country network lists, and runs the interstitial and incentive request flows. The logic is fine, but the names work against a reader. The constructor takes the AdService as `go`, which says nothing about its type or role, so I'll call it `service`. The field it's assigned to stays `adService`, so the assignment reads naturally.

The worst mismatch is in the two places that read `dict["placement"]`. The dictionary is bound to a local called `networks`, even though its keys are placement locations and its values turn those locations on or off. Further down, the country-group loops use `networks` for the real network dictionary. So the same name means two different things in nearby code. Renaming the placement dictionary to `placements` clears that up. The first reader accepts either a bool or an int string, because the saved file holds the bools that SaveCurrentConfigFile wrote. The second reader only does int.Parse. I'm keeping both parsing paths as they are, since only the variable name changes.

In both loops over `networkList`, each element is a dictionary with a "country" list and a "networks" dictionary. Calling it `networkPlacements` suggests placements, which it doesn't hold. Each element is really one group of country codes paired with their networks, so `countryGroup` fits. The inner `networks` local keeps its name because it really is the network map. The comment about the indexer throwing when "country" or "networks" is missing still holds. I'm not adding guards, because that would change behaviour, and this is meant to be a pure rename.

In the interstitial and incentive request paths, `addedNew` holds the result of `IsCacheRequested(location)`. The name suggests the opposite of what the value means. The value is true when a request is already pending, and the code then skips `ResetNetworkOrder` so an in-progress fallback isn't disturbed. `cacheRequested` states what the value is, and the condition `newRequest && !cacheRequested` then reads the same way the comment above it describes. The static RemoveCacheRequest helper takes an AdServiceNetworkList as `adservice`, which is easy to confuse with the AdService type. I'll rename it to `networkList`.

Because every change is a local or parameter rename, the risk is collisions and missed references. `placements` must not shadow anything used inside those blocks. The field is `adServicePlacements`, so that should be fine, but I still need to check the class for any member called `placements`. `networkList` is already a local name in the parsing methods. Those are different methods from the static helper, so there is no clash, but I should confirm there is no static field with that name that the helper relied on. Callers pass arguments by position, so renaming parameters shouldn't affect them. I'd still search for any named-argument calls to the constructor or to RemoveCacheRequest. Nearby code is getting similar tidying, such as the colour ID constants in BackgroundGradient, so this fits a broader naming cleanup.

Verification is mostly that the project compiles with no leftover references to the old names. A test should confirm that behaviour is unchanged. Loading a saved config with bool placement values and a downloaded one with integer values, including 0, should give the same enabled and disabled placements. Country groups should produce the same country codes and networks. A retry request with newRequest false, or a new request while a cache is pending, should still leave the network order unchanged. RemoveCacheRequest should still clear the pending cache-and-show when it matches the location.